When a summary cannot be modified, choosing the save mode only ticks the DB-only option. The DB+Hi and Hi-only options can stay ticked from an earlier selection. The user then sees several conflicting save targets, and a save that is not allowed may still look selected. Only the DB option should be ticked in that case.

In UpdateSelectedSaveMode, I first call UpdateAvailableSaveOptions and then branch on CanModify. When CanModify is true, SaveToDbHiChecked is set to true, and the rest of that branch stays as it is. In the else branch only SaveToDbChecked is set to true. SaveToDbHiChecked and SaveToHiChecked keep whatever values they had, and the existing comment admits that a previous selection can remain beside the DB box. So if someone picked DB+Hi while the item was modifiable and it then becomes non-modifiable, two or three flags end up true at once.

The fix is to clear SaveToDbHiChecked and SaveToHiChecked explicitly in the else branch before setting SaveToDbChecked. That leaves exactly one selection, and I update the comment to match. I am not relying on radio-button style grouping in the view to clear the others, because the view model flags are probably what the save logic reads. A test should switch CanModify from true to false after DB+Hi was selected. It should then check that only SaveToDbChecked is true and that the other two flags are false.